When UploadFile is given a file it cannot read, or a file whose product type cannot be identified with no product code supplied, it throws an exception instead of answering. Callers should get a NACK response carrying the fault for these failures, the same way they do for other upload errors.

Today UploadFile runs the file-type scan and builds the request before its try block. When rutinKod is empty and the scan finds no type, FirstType is probably null, and CreateFileUploadObject then calls ToUpper on it and throws outside the try. For a file that cannot be read, the read error is only logged and fBytes stays null. Convert.ToBase64String then throws ArgumentNullException, which loses the original cause. To fix this I move the scan and the request construction inside the existing try so that its handler turns failures into a NACK. I rethrow from the catch in the read step so the real file error reaches that handler.

Tests should cover two cases. The first is an unrecognised text file with an empty product code, which should give a NACK. The second is a missing path, which should give a NACK whose fault message contains the file name. The handler presumably builds that message from the exception, and I still need to check that.